On machines whose regional settings use a comma as the decimal separator, saved LDraw files get coordinates like "12,500" in place of "12.500". These lines cannot be parsed back or read by other tools. Files should be written identically regardless of the system locale.

LDrawLine's serializer builds its "2 ..." line by passing the colour text and six vertex coordinates to AppendFormat with "f3" specifiers. There is no format provider, so the current thread culture is used. Under a culture such as German, every coordinate comes out with a comma. On a space-separated line that turns one number into something a reader splits or rejects. The vertices are written in reverse order with Z negated, and that has to stay as it is. Only the decimal separator needs to change.

I pass CultureInfo.InvariantCulture to AppendFormat. Switching the thread culture globally is the other option, but it would also change unrelated UI formatting, so I prefer fixing each call. The same bug exists in the triangle (including its UV values), quad, part, texture-atlas and model header writers. The float.TryParse for the control-point unit length also needs the invariant culture. A test should run this serializer under a comma-decimal culture and check that the line uses periods and reloads to the same points.